The payment statistics form is hard to maintain because its controls and fields have opaque names that say nothing about what they hold. A reader cannot tell the grid view from the grid, the period combo from the date editors, or the refresh-suppression flag from the query type without tracing every use. This slows down every fix and makes mistakes likely across the form's several source files. The names should describe each control's role: payments grid, period, date range, pay type, text filters, menu items. Behaviour, queries and the on-screen layout must stay exactly as they are.

Right now the form refers to everything through names like m3iWbamIaNV, sckWb9YgpsB, jpRWbJTg5pd, R5iWbpoIpjo, zKXWbTDM52J, NRPW0TZmwVO, DKFW0gQsVqS and GYWW0URpmo2. Where those names come from is unclear. From how they are used, m3iWbamIaNV is the grid view, since it gets InitGridView, CustomDrawCell, ClearSelection and GetRowCellValue. sckWb9YgpsB is the grid control, because it takes the DataSource and is passed to PrintGrid and ExportGrid. jpRWbJTg5pd is the period combo, with SelectedIndex and Properties.Items. The two date editors feed FormatBetweenDateTime. NRPW0TZmwVO is the boolean that RefreshTheData checks before it builds any SQL. DKFW0gQsVqS and GYWW0URpmo2 hold the query type and the arguments stored by InitializeQueryArgs.

The problem is not a bug. It is that none of this can be read without working it out again each time. So I am giving each member a name that matches its role. The grid view becomes gridViewPayments and the grid becomes gridPayments. The period combo becomes cmbPeriod and the date editors become dateFrom and dateTo. The date helper becomes devDateEdit, the pay type combo becomes cmbPayType, and the flag becomes refreshEnabled. The query fields become queryType and queryArgs. The text boxes become txtID, txtMemo, txtSaleCrUserName and txtUserName, the check boxes become chkMultiple and chkSingle, the picture column becomes colPic, and the popup menu becomes popupMenu. The menu items get mnu-prefixed names.

I could leave the fields alone and lean on the comments that already explain the flag, the period handling and the unbound column. But comments don't help at the call sites, and the same members appear in other parts of this partial class. The menu wiring and the focused-row handlers use them, and so does the delete-selected-sales routine. A plain rename across every partial file is the only option that makes each use readable. I am not adding wrapper properties, because they would leave two names for one thing.

Everything that touches these members has to change in the same pass, or the class will not compile. That covers the other partial files and, probably, the generated layout code that declares the controls and sets their Name properties. I still need to check whether a resource file holds entries keyed by the old control names. I also need to check whether DevColumnConfig stores saved column layouts under the grid view's name rather than only under this.Text. If it does, users would lose their column settings after the rename, and that needs a decision. I also need to make sure the new names do not clash with existing members or locals; dt and dqtTemp are locals in RefreshTheData and do not collide.

No logic moves. The date helper still starts disabled, so it cannot trigger a query during construction. The load handler still enables the helper and the flag before the one explicit refresh. Both reset handlers still clear the flag, reset the filters, set it again and then refresh once. The last period item still means no date condition, and InitializeQueryArgs still selects item 6 when the start date is DateTime.MinValue. The SQL text and the 控制项 checks stay identical.

To test it, the project must build with no reference to an old name left anywhere. Opening the form should run exactly one query, and each reset button should also run exactly one. Choosing the last period item should leave out the OperateDate range, and the other items should include it. Rows whose 控制项 is 1 should still be highlighted and show the icon. Every menu item, including printing, exporting, deleting and tagging, should still act on the same grid.